The analog device view in the design-wide resources editor no longer keeps its per-project state. The zoom level, zoom-to-page setting, scroll position and signal colours a user picks are not reliably saved with the owning project or restored when the view reopens, and background signal updates do not write back correctly. The owning project is now the PSoC-specific executable project type, and this view still asks for the old generic type. The view should find its owning project again so this state is read from and written to the project as before.

Every place in this view that needs the project goes through DWRMgr.GetOwningProject<LanlaToProjectExe>(). The viewport save path, LoadViewPort, ICyADVColorStore.SaveSelectedColor, the one-argument LoadCustomData(bool) overload and the update pass guarded by m_updating all look up the project this way and then pass it to LoadCustomData(LanlaToProjectExe, bool). That method either returns the stored CyCustomAnalogDevData or builds a fresh one. Writers always get a new copy, which they then register.

The owning project for this editor is now LanlaToProjectPSoCExe. Other editor classes already change their GetOwningProject calls to that type, and the pin code moves from ICyResourceMgr to ICyResourceModelMgr. So asking for LanlaToProjectExe here probably no longer finds the project, or no longer compiles, depending on how GetOwningProject handles the type argument. I have not confirmed which. In either case the custom analog data cannot be tied to the right project. The fix is to use LanlaToProjectPSoCExe at every lookup and in the signature of the two-argument LoadCustomData, so the project type stays the same from the lookup through to registration.

One option is to keep the old type and cast where needed. That would hide the mismatch instead of removing it. Another is to send every caller through the one-argument LoadCustomData overload. But the viewport save path and the update pass keep owningPrj in a local, and they probably register the copy against it afterwards. They need the typed project, not just the data, so each lookup changes in place. The other files add a using for NorleNo.Device.FitLib.DesignWideResources.Directives. Whether this file needs that same using to resolve LanlaToProjectPSoCExe still needs a look.

I am not changing the surrounding behaviour. LoadViewPort sets m_suspendSaveViewPort with no try/finally, and its own comment says an exception there leaves viewport saving switched off. The update pass sets m_updating before the lookup. SaveSelectedColor writes into data.ComponentStates on the writable copy without checking for null, so it relies on LoadCustomData never returning null. That holds only if the project lookup succeeds, which is one more reason the type must be right. I should also search the project for any other GetOwningProject<LanlaToProjectExe> calls, or overrides of LoadCustomData, that would no longer match the new signature.

A test should open the analog device view in a PSoC project and set a zoom scale and scroll position. It should then save and reopen, and check that the viewport comes back the same. It should also check that zoom-to-page still wins over the stored scale. A second test should pick a colour for a signal through SaveSelectedColor and confirm the ComponentStates entry survives a reload. A third should check that an update pass adding new nets registers the data only when UpdateSignals reports a change, and that read-only loads return an empty object rather than null when nothing is stored yet.